When a joiner refuses a feature request, for example by closing the prompt window, the start should fail with the cancel code and leave the joiner idle. Closing these dialogs should behave like Cancel or Leave, and a test should cover the refusal path.

The dialogs hide themselves on Cancel or Leave so they can be reused. Closing one with the window's close button bypasses that handler, so I route Window_Closing through btnCancel_Click or btnLeave_Click and set e.Cancel so the window survives. The server-side test today checks a successful feature start and finish, and then the -1 return after DisableConferenceControl. It never checks what StartJoinerFeature does when the operation is cancelled midway, and that path is the one closing a dialog presumably ends up using.

The test cannot click a window, so I stand in for the refusal with a FeatureStatusChanged handler. When the new status becomes 1, it calls m_Server.CancelOperation(-5). I use -5 because it is distinct from -1, so the assertion proves the cancel code itself comes back as StartJoinerFeature's result. The test should also confirm that FeatureStatus returns to 5 and CurrentFeature stays null, so no half-started feature remains. I remove the handler before the DisableConferenceControl check so it cannot affect that assertion.